Two kinds of items in the XML display component misbehave. A TextMeshPro text that lives on a UI canvas has no Renderer, so showing, hiding and showing it again either fails or does nothing. The text should arrive and the item should switch off and on like the world-space kind. An asset bundle item also piles up a new instantiated copy every time fresh content comes in, and only one of those copies is ever toggled. Loading a different bundle should leave exactly one copy under the target, and it should be the new one.

The XML display component handles `ExtendSrcShowType.TMPText` by reaching for the text's `Renderer`. On hide it guards only on the `TMP_Text` itself, not on the renderer, before it sets `GetComponent<Renderer>().enabled = false`. On show it sets `enabled = true` on that renderer with no check at all. A world-space `TextMeshPro` has a renderer, but a `TextMeshProUGUI` does not. For a UI text both paths reach for a missing component, and on show that happens before the text is assigned. So a canvas TMP field never gets its content, and it cannot be hidden or shown either.

For a UI text I want to switch the `TMP_Text` component itself whenever no `Renderer` is present, in both the hide path and the show path. Deactivating the whole GameObject would also work, but it would take children and sibling components down with it, and none of the other show types do that. Toggling the component keeps the behaviour in line with how `UIText` and the image types are handled.

The asset bundle path has a separate problem. The comment there already says that each full pass instantiates another copy named "AssetBundle", and that Hide and re-enable only find the first child by that name. When a second document points the same item at a different bundle, the stale copy stays. It is probably the one that `Find` returns, so the visible content is wrong and the extra copies are never cleaned up. Inside the load callback, before the new copy is instantiated, I will look up the existing "AssetBundle" child and destroy it.

`Destroy` is deferred to the end of the frame, so the old copy would still be found by name until then. I will detach it with `SetParent(null)` first, so that `targetTransform.Find("AssetBundle")` sees the new copy at once. `DestroyImmediate` is the obvious alternative, but it is discouraged at runtime. Detaching gives the same result for lookups and stays safe inside a coroutine callback. Alongside this I am also resetting `itemXmlElement` to null when an item's path matches nothing. Otherwise an element left over from an earlier parse would be shown again, which is the same stale-content issue in another form.

In the existing full-pipeline test I will add a `TextMeshProUGUI` target bound to a `ui` element in the XML. The test should assert that its text becomes "UI". It should also check that `ui.enabled` is false after Hide and true after Show, and it can fold into the existing combined assertions without weakening them.

For the bundle I want a separate test. It registers two bundles, "one.bundle" and "two.bundle", each mapping an asset to its own GameObject, and only the second has a child named "second". The test sends content for the first bundle and waits for the holder to have one child. It then sends content for the second and waits until some child contains "second". After one more frame, so the deferred destroy has run, it asserts that the holder has exactly one child and that "AssetBundle/second" resolves. That pins down both the replacement and the naming that Hide relies on.